The tile drawing code is hard to follow. The field holding the tile-sheet bitmap info is named in a different style from every other static field in the class. In the code that finds a tile's source rectangle, the locals have misleading names: a value called `y` holds the horizontal pixel offset and `x` holds the vertical one. It draws correctly today, but the names invite a "fix" that would break the rendering. I want the naming cleaned up so it matches the rest of the class and says what each value means, with rendering left exactly as it is.

The map class stores its tile-sheet metadata in a static `m_bmpInfo`, while every neighbouring field uses the `mName` style (`mScale`, `mMap`, `mBoundMap`, `mTileDisplayWidth`). The Scale setter and the draw loop read that field, and `Load` assigns it. In the draw loop, `index % TileCountX` goes into `most` and `index / TileCountX` into `least`. Then `y = most * TileWidth` and `x = least * TileHeight`, and the source rectangle is built as `new Rectangle(y, x, TileWidth, TileHeight)`. Rectangle takes X first, so the horizontal offset comes from the column and the vertical from the row. The result is right, but only because two misleading names cancel out. Anyone who "corrects" the argument order to `(x, y)` would transpose the sheet lookup.

I'm renaming the field to `mBmpInfo` and updating every read and the assignment in `Load`. In the loop I'm naming the values for what they are: `column` and `row` for the sheet coordinates, and `sourceX` and `sourceY` for the pixel offsets. The rectangle then reads `(sourceX, sourceY, ...)` in its natural order. I'm keeping the existing arithmetic: `sourceX` is still `column * TileWidth` and `sourceY` is still `row * TileHeight`. That way rendering does not change, including for sheets whose tiles aren't square, where a swapped width and height would show up. The field has no access modifier, so it defaults to private and the rename should stay inside this class. I still need to check whether anything in the other files being touched refers to it by name.

A test on the source-rectangle calculation would guard this. The comment's example is TileCountX 8 with index 10. That should give column 2 and row 1, so the rectangle should be (2 × TileWidth, 1 × TileHeight). The test should use a tile size that isn't square so a transposition fails it, and check that the rectangle's width and height stay TileWidth and TileHeight.